The unzip step in the client's data service is harder to read than it should be. The counter in ExtractData is called `steps` even though it counts extracted files, and the Archive constructor juggles redundant local variables for one stream. Tidy this up so the intent is obvious, with no change in behaviour, log output or file handling.

In ExtractData a counter named `steps` is bumped only when `entry.Extract()` returns true, and it feeds the "Extracted {n} files" log line. So it really counts successfully extracted entries, and calling it `steps` misleads anyone reading the loop or the log. Renaming it to `extractedCount` makes the name match what the comment and the message already say. The log text, the deletion of the zip afterwards and the skipping of the container entry all stay as they are.

In the Archive constructor, `fileInfo.OpenRead()` goes into `fileStream`, which is then copied into a `Stream` local and into `_stream`, and the ZipArchive is built from the alias. All three refer to the same object. Assigning `_stream` directly and handing `_stream` to ZipArchive removes the aliases without changing which stream is opened, kept or disposed. The null check on `fileInfo` stays first. This is a pure refactor, so existing tests on extraction counts and cleanup should pass unchanged. It is still worth checking that nothing else refers to the old local names.